When the serializer loads an array member, it reuses the existing array whenever the number of reused elements equals the number of values read, even if that array is longer. The result carries stale trailing elements. Loading configuration collections also fails when a member has no persistable attribute. Both should load cleanly.

Right now the array branch creates a new collection through CollectionHelper.Instantiate only when numberOfReusedElements differs from index. Suppose the object already holds an array longer than the incoming data, and the counts happen to match. The old array is then kept at its original length, and the slots past index keep old values. Arrays cannot shrink in place, so I will also reallocate when currentCollection is an Array whose Length differs from index. I am keeping the existing counter check rather than replacing it, so behaviour stays the same when there is no array to reuse. A test should load fewer items into a member that already holds a longer array and assert the final length equals the stored count.

Separately, the versioning block calls AttributesCache.Get<ConfigurationPersistableAttribute>(member, true).IsVersioned directly. For a member without that attribute, Get probably returns null, which would throw here. Using a null-conditional and comparing with true treats a missing attribute as not versioned, which is the same as the attribute being present with IsVersioned false. A test should serialize a configuration collection member that has no such attribute.